When scores are downloaded with a sync password, three things go wrong. Password problems and "no data" are reported in the submit error message instead of the sync one, so the sync screen shows the wrong or stale text. The completed-levels count stays stale after merging. The texture-rendering routine leaks a SpriteBatch and a texture on each call. All three should be fixed.

The password-based synchronization routine handles three failure paths: an empty password (state PasswordCancelled), a response not framed by "mis" at both ends (PasswordWrong), and a decoded list that is null or empty (NoData). Each path sets SubmitErrorMessage, which probably belongs to the upload flow. The sync UI most likely reads SyncErrorMessage, so these messages never reach it. I'll switch all three to SyncErrorMessage and keep the text and states as they are. On success, DataEncoder.MergeData folds the downloaded list into LevelScores, but Sources.CountOfCompletedLevels is never recomputed. Any screen that shows progress keeps the count from before the sync. Setting it from LevelScores.Count, cast to short to match the field, right after the merge and before SaveScore keeps the two in step. I should check whether CountOfCompletedLevels is meant to count only completed levels or every entry in LevelScores.

In the render-to-target routine, a SpriteBatch and a source texture are used for one immediate draw and then dropped without disposal. Repeated calls pile up GPU resources. Both are plain locals that are unused once End is called, so I can dispose them before the render target is reset. I still need to confirm that callers do not pass in a texture they reuse later. A test should check that a wrong password and an empty payload set SyncErrorMessage, and that the completed count equals LevelScores.Count after a merge.